The ValidatorMappingTests suite has a test that lists the validation rules for ISuperannuationFund and insists that every rule name starts with "JalviBex." and carries that exact object type. These naming and typing details are not a promised contract. The suite should check only what ValidatorMapping guarantees.

Today GetValidator_lists_the_rules_of_a_mapped_type resolves the validator for ISuperannuationFund through ValidatorMapping.GetValidator and calls GetValidationRules on it. It then asserts that the list is non-empty, that every RuleName starts with "JalviBex.", and that every ObjectType equals typeof(ISuperannuationFund). That ties the mapping tests to how individual rules are named and registered, which is the validator's business rather than the mapping's. Any rule from a shared or inherited source would probably break it. The mapping behaviour that matters, finding a class by its direct interface and refusing an unmapped type, is already covered by the neighbouring test, and I am keeping that one unchanged.

I prefer deleting the test over loosening its assertions. A weaker version that only checks for a non-empty list would say little beyond what the remaining test already shows. With the test gone, ToList was probably the only LINQ call in the file, so I also drop the System.Linq using. I need to confirm nothing else in the file relies on it before the build.